The AddressType enumeration in BELROBEX.Common is being renamed. Its members now carry the names of the address classes they describe, such as NodeAddress, PortAddress and LinkAddress, instead of the older short names like Node and Port. This voice-service QoS port code still uses the old names, so it no longer compiles against the updated enum. It needs to follow the rename and keep working exactly as it does now.

In this file, a switch on element.ElementAddress.AddressType builds VoiceServiceQosPortRowTag entries. There is a Node case, which adds a hidden node row, and a Port case, which builds a port row whose settings start with one voice channel when the port has no stored settings. ApplyPort also checks that PortRowFollowMe refers to a Port element before it creates EthernetPortQosSettings. Those three references to AddressType.Node and AddressType.Port now fail to compile, because the members are NodeAddress and PortAddress. The fix is to swap in the new names and change nothing else.

This is a straight one-to-one substitution. I am not adding compatibility aliases or a second enum, because the other callers across the solution are already moving to the new member names. In this file, Node and Port map directly to NodeAddress and PortAddress. I don't have to decide what to do with names that were merged, like VirtualNode or MeasuredLink, since neither appears here. The switch keeps its current set of cases, so any other address type still falls through untouched. There is no new logic to test. The things to pin down are that node rows stay invisible and are keyed in elementRowTag, and that ApplyPort still acts only when the follow-me row is a port.